Our dialog calls name the same few dialogs in many ways. DialogType has values such as Question, Information, OK, OkDialog, SaveCancel, Custom, CuteDialogControl, CenterOwner and AdHocPlugin3. DialogIcon has both Information and Information2. DialogResult uses OK. Callers pick between these with no clear rule, so it is hard to tell which buttons a dialog will show or which value to pick for a new one. I want every dialog described by the buttons it offers, with a single informational icon and a result spelling that matches. Existing dialogs should keep behaving as users expect.

In the map options code every call to _dialogService.ShowDialogWithResultAsync builds a DialogPar. Confirmations use DialogType.Question with DialogIcon.Information2. Plain notices, such as the KMZ output folder hint, the per-file summaries and the "CreatePhysicalFilesError" and "WrongDataType" messages, use DialogType.Information. The first of those uses DialogIcon.Information, the summaries use Information2, and the two error messages use DialogIcon.Error. The user-control dialog that opens at 600 by 480 uses Question. The mod editor at height 580 uses SaveCancel. Other places in SolriNia.WPF use further names for the same two shapes: OK and OkDialog for notices, and Custom, CuteDialogControl, CenterOwner and AdHocPlugin3 for content dialogs that callers test against DialogResult.OK.

The cause is that the type names describe a purpose, a placement or where a dialog came from, not what the user can click. What callers actually depend on is simple. Either there is a single acknowledge button, or there is accept or cancel, and the caller reads back OK. So I want to shrink the vocabulary to those two: DialogType.Ok and DialogType.OkCancel. Information and Information2 become one DialogIcon.Info, and the dialog result spells it Ok to match.

I could keep the old names as aliases or mark them obsolete. That keeps the guesswork in place and lets new code drift back to old names. A hard rename forces every caller to choose by buttons, and the compiler lists each call I still need to fix. Merging the two information icons means accepting that dialogs which used Information2 will now show the same glyph as the others. That looks acceptable to me, but I should check it visually. Error and Warning icons stay as they are.

The cases that need care are the ones where the old type probably carried more than the button set. SaveCancel most likely labelled its accept button "Save". Under OkCancel the mod editor may show "OK" unless captions can be set some other way, so I need to look at how the dialog service renders buttons. The same goes for Custom, CuteDialogControl, CenterOwner and AdHocPlugin3 in other files. If any of them controlled window placement or chrome, that behaviour has to survive in the service, not in the enum. The folder browser checks in this file and in the theme code compare against System.Windows.Forms.DialogResult. That is a framework enum, not ours, so I need to confirm its member name before I change that comparison.

Beyond this file, I have to change the enum definitions in the dialog service project and the mapping from type to buttons. Every caller across SolriNia.WPF needs updating too: the theme code, the map view, the colour pickers, the sidebar and ThemeEditDocument. Several of those files collect unused using directives, such as BelveRio.Wcf, CalvoVia.Enums and SolriNia.WPF.Chart, and I can drop them while I am there. The ShowDialogWithResultAsync overload that takes captions still returns a result that callers compare, so those comparisons move to Ok as well.

A test should pin down that DialogType.Ok renders one button and returns Ok. It should also check that OkCancel returns Ok on accept and something other than Ok on cancel. That keeps callers like the colour picker returning null on cancel and ThemeEditDocument leaving the table definition alone. It would also help to check that DialogIcon.Info resolves to an actual image, and that the former SaveCancel dialog still shows sensible captions.